The test setup seeds the game's dice so that each test meets the same town and floors on every run. Some randomness still goes unseeded, though, so results can differ between runs. Tests should be fully repeatable, with every random source seeded.

In the test setup I already pin `Rules._Rnd` to `new System.Random(1)`, following the comment that the dice are seeded so the generated town and floors match each run. But the game also draws randomness through Wintellect.PowerCollections' `Algorithms`, probably for shuffles or random picks. That draws from its own `Random` and is unaffected by our seed. So any generation path that goes through it stays nondeterministic, and tests that depend on layout can flake. Making that code route through `Rules._Rnd` would touch many call sites. Seeding it here, right beside the existing seed with the same value 1, keeps the fix in one place.

PowerCollections' `Algorithms` has no settable `Source` today. So the library side, or our copy of it, needs a static `Random Source` that the random helpers use whenever no generator is passed in. A test should build the same town twice and assert the same result.